When I grow a table by copying one of its rows (or columns), the new cells come out looking different from the template: the controls the factory makes keep their own default size, font and colours instead of matching the template's. Row copies also sit flush against each other with no gap. The one optional row style only replaces the template row's style. For example, with two lanes the crash notification dialog should show the second lane's row as a true copy of the first, just as high, with its labels sized like the first's, and set a little below it. Copies should match their template, and rows should optionally have a spacer between them.

Today ExtendTableRows collects the template row's controls into cells[0, column]. For each r from 1 to rowsToAdd it inserts a row at templateRow + r. That row takes the optional rowStyle if one is given, or else a copy of the template row's style. It then adds whatever factory.NewControl returns at that row. The column path does the same kind of thing. Neither path makes the new control look like its template. So the copies keep their own defaults for size, font and colours, and in a fixed-height row they can come out a different size. The optional rowStyle also works against the copying: it changes the copy's style instead of giving it room.

I'll repurpose the optional argument as spacerRowStyle and always give each copy the template row's style, which I read once before the loop. When a spacer style is given, copy r goes at templateRow + 2r, and its spacer row at the index just before it, a fresh RowStyle built from the spacer's SizeType and Height. Each row I insert raises RowCount by one, so a spacer costs one extra increment. Spacer rows stay out of the returned cells array, which is still [rowsToAdd + 1, ColumnCount] and indexed by copy number. After adding each control I'll call ControlHelper.ApplyControlTemplate2(template, ctrl). I call it after Controls.Add so that the template's values are the last ones set once the control has its parent. I'll do the same in the column path, which gets the looks but no spacer. A rename would not do this; I want the copy to mirror its template whatever the factory returns.

Renaming the parameter and changing its meaning can break callers that pass rowStyle by name or rely on it restyling the copies, so every caller needs a look. Controls already placed below the template row also need checking, because inserting extra spacer rows shifts more indices than before.

A test should build the crash notification dialog with two lanes and lay out its table. It should then assert three things: both lanes' status labels have the same Size, their rows have equal heights, and the second label's Top lies below the first's Bottom.